Tabs and contextual tab groups added to a Ribbon are not part of its logical tree. As a result, logical-tree lookups from a tab, such as finding its owning ribbon, fail. So clicking a tab does not update the ribbon's selected tab. The ribbon should properly own these items logically.

Today the Ribbon constructor only hooks Loaded to set IsHostedInRibbonWindow. The tabs and contextualTabGroups collections are plain collections that the ribbon never registers as logical children. Anything walking up the logical tree from a tab therefore never reaches the ribbon. The tab's RaiseClickEvent needs Ribbon.GetAncestorRibbon to find the ribbon so it can deselect the old SelectedTab and set itself as selected. That lookup probably relies on logical parents, so it would return null for tabs that are not yet in the visual tree.

I'll subscribe to CollectionChanged on both collections. Old items get RemoveLogicalChild and new items get AddLogicalChild, with null checks on OldItems and NewItems so Add, Remove and Replace all work. I'll also override LogicalChildren to enumerate tabs followed by contextualTabGroups, keeping enumeration consistent with the parent links. A Reset action arrives with null OldItems, so cleared items would keep their logical parent. That still needs a look. Tests should check that an added tab's logical parent is the ribbon, that a removed tab's is cleared, and that clicking a tab updates SelectedTab.